When a job is failed by the lifecycle sweep, either for running out of attempts or for being claimed and never finished, its stored result uses an "error" key for the failure code. Other failure results use "code" for this. The wanted outcome is one consistent result shape, so anything reading job results finds the failure code under the same key every time.

In VmLifecycle, the sweep over stuck jobs sets Status to "Failed" and CompletedAtUtc to now. It writes ResultJson as an anonymous object with the properties error and message, where error is "MAX_ATTEMPTS" or "TIMEOUT". A reader that expects the code under code will find nothing here. The WARN JobLog message text already starts with the code, so it does not need to change. The fix is to rename the error property to code in both anonymous objects and keep the values and messages the same. I prefer this to adding a second alias property, because that would keep two spellings alive.

The VmDuration SetNotes payload likewise moves to explicit camelCase names, vmName, hyperVId and notes. That points to a broader push to make the agent-facing JSON consistent. Any UI or API code that reads job results by the key error still needs a look and probably has to switch to code. A test should drive a claimed job past the attempt limit or the timeout, run the sweep, and assert that ResultJson has code equal to "MAX_ATTEMPTS" or "TIMEOUT" and has no error property.